The public example class (SampleEvent) is meant to show one plain Monday-pairs event. Today it also carries test-only knobs: optional section-letter parameters on Session, Participations and Result, plus a public Section helper. That makes the example harder to read. The example should show one fixed event in section A. Tests that need the same event under other section letters should still be able to build it.

Right now SampleEvent.Session, Participations and Result accept an optional sectionLetters defaulting to "A", and Section is public, only so the lifecycle tests can build a second session in section "B" or a three-section event. I want SampleEvent to hard-code "A" and make Section private. The tests then need their own way to get the same shapes under other letters. Rather than copying the whole sample into the tests, I add a test-side TestEvent class next to TestDatabase. It starts from SampleEvent's output and relabels it. Section takes the first section of a freshly built SampleEvent.Session(null, null) and sets Letters plus every table's SectionLetters. Session replaces the scoring group's sections with that relabelled section. Participations rewrites each seat's SectionLetters.

The catch is that relabelling only touches the fields I set. Any other field in the sample that carries a section letter stays "A". One case is a round's MatesTableSectionLetters, which the three-section test sets explicitly on its B section. I should check the other callers still pass: ThreeSectionEvent, AddSession with "B", and CreateEvent with two sessions, each now using TestEvent. Each should still resolve the session by letter "B".